Some local variable names in the data-access repositories are misleading or carry leftovers. In the metric serie step lookup, the list of step ids is called `medIds`, which says nothing about what it holds. Rename it to describe its contents so the code reads clearly. Behaviour must not change.

The method that loads the steps of a metric serie runs a query that selects only `Id` from the steps table where `MetricSerieId` matches. It turns the result into a list and hands it to `GetByIds`, which does the full load and goes through its cache. The list is named `medIds`. It is unclear what "med" means, and it does not say these are metric serie step ids. The same vague name appears in the job client lookup of another repository, so I am cleaning these names up together across the repositories. Here I rename the variable to `metricSerieStepIds`, to match the entity the query selects.

This is a rename only. The query text, the lazily cached `getByMetricSerieSelectId`, the parameter object and the `GetByIds` call all stay as they are, so nothing needs a new test. The existing tests of this lookup should still pass without changes.